Tapping the lord who stands by the table in the lobby does nothing, when it should open his half info panel like the other generals do. The lobby should recognise him as a general and open the general info for him, and the lobby menu tests should cover it.

The lobby's click handling sends a picked object to the general info path only when `objName.Contains("General")` is true and `target` is not null. That check is case-sensitive. The lord by the table is probably named with "general" in a different case, so his click never reaches the branch and nothing opens. I plan to compare against `objName.ToLower()` with "general", so any casing matches. I prefer this to renaming the object, because the name may be used elsewhere, and a name-based check should not depend on casing. The wider match could also catch other objects with "general" in their names. I need to check that nothing unrelated sorts before this branch and now falls into it.

Inside the branch, the slot index is reset first, so a target that matches no slot leaves -1. `OpenGeneralInfoDlg` then logs and returns, but the state still becomes OpenGeneralInfo. So the test must check more than the state. After the battle record closes, it fills a dictionary through `GeneralSettingForLobbyTutorial` and picks "General007", the general table's first slot (1030). It then asserts that the state is `eLobbyState.OpenGeneralInfo` and that `GeneralInfoHalfDlg` is visible.